Outline entries that I add to an XPS document with AddOutlineEntry do not turn into usable bookmarks when the document is saved as PDF. Each entry should appear in the PDF outline with its description, nested under the entry above it by outline level, and in the order the entries were added. Clicking it should open the page that holds its target and land on the target's actual position, even when the target sits inside transformed canvases. Bookmarks that lead nowhere, or to the wrong spot, make long converted documents hard to navigate.

Today the page renderer walks each page: it makes a box and a root AppearanceStream for the page, pushes that root onto the container stack, and turns canvases, paths and glyphs into groups, shapes and text blocks. VisitExitPage only clears the stack. Nothing here looks at the document's outline entries. So even if the PDF writer could produce outline items, the rendered page model never says which entries belong to the page or where their targets sit. OutlineEntry has no way to read back its description, level or target, so I need to add simple getters for those too.

My plan is to work out each target's place while the page is being built, because that is the only time the renderer knows which groups surround an element. When I enter a page I remember its root, clear a per-page map from element to point, and map the page itself to the origin. On exit I loop over the current document's outline entries in the order they were added. Each entry whose XpsElementLinkTarget element was met on this page gets a LabeledPoint2 on the page root, carrying the point, the level and the description. I expect the later stages to turn these markers into PDF outline items with page destinations, but that path still needs a look. I could instead run a second pass over the finished page model. I prefer this approach because the container stack already holds the group transforms at the moment each element is visited. Putting the marker on the page root, rather than inside the nested group, keeps it from picking up those transforms a second time.

For the point itself, I take a point in the element's own coordinates and pass it through its RenderTransform. Then I walk the stack from the innermost container outward and apply every AppearanceStream transform except the page root's. The root probably carries the page-to-model scaling, and the markers are meant to be in model units. A canvas is placed at its origin. A path is placed at the top-left of the bounds of its geometry, and I build that from both CreateGeometry variants so that neither form of the data is missed. Glyphs need two steps. A run that is never drawn (no font or empty string) is placed by its origin. A drawn run is placed again at the top of its text area, which lies one ascent above the origin, and the later value overwrites the first.

There are some edge cases. An element that no entry points at costs only one scan of the entries per mark, so two for a drawn run. If the stack is empty I return early. Several entries that point at the same element each get their own marker. A target that never appears on any page gets no marker. If the lookup of outline entries for the current document fails, I fall back to an empty list.

Because these markers go through the model's scaling step, that pass has to be correct as well. The scaling visitor needs to use the real transform accessors. It also needs to handle a text block's line style separately from its fill style, and to scale a path gradient's centre, which is why that brush needs a setter for the centre.

The test should create a second page of 400 by 300 units with a canvas moved down by 20 units. Inside the canvas goes a path whose top edge is at y 100. Entry A at level 1 targets the first page, and entry B at level 2 targets the path. After saving to PDF with an outline depth of 2, A should point to the first page at /XYZ 0 792. B should be a child of A and point to the second page at /XYZ 0 135: 120 units is 90 points below the top of a page 225 points high.